Audit entries written to h_users do not keep the message and undo text as given, because of how that text is prepared before it is stored. The stored text should match what was passed in, so audit history reads correctly and undo text can be used as-is.

The audit routine builds an INSERT into h_users with String.Format. The integer arguments (userId, Id, argAction) go in directly. argMessage and argUndo are passed through modDBHelper.CheckString with an explicit second argument of " " and placed inside single quotes. That second argument is probably a replacement or fallback value, so CheckString likely substitutes a space for something in the text or for empty input. The saved message or undo text then differs from the caller's input, and it is probably handled differently from other places that call CheckString with only the string.

My fix is to call CheckString with just the string, so this code uses the helper's default handling. I am not changing the helper itself or adding a special case here, because other callers depend on its behaviour. I still need to check what the one-argument form returns for Nothing or empty strings and whether any reader of h_users relies on the old space. A test should store a message and an undo string that contain quotes and spaces, plus an empty undo, and then check that the values read back match.